Code written against the macOS version (018) of the PCoIP client binding does not compile against this binding. The macOS version uses different names for several values in the connect-state, cursor-update, desktop-mode and U32 statistic enums. Callers who want one codebase for both platforms have to rename symbols or wrap every use. This binding should also accept the macOS names, so that shared code builds unchanged. Those names must mean exactly what the existing values mean here, and every existing name and numeric value must stay as it is.

Several public enums in this binding use only their own naming scheme. PCoIPClientConnectState ends with PCOIP_CLIENT_CONNECT_STATE_MAX_STATES, which the comment calls a bounds-checking value. PCoIPClientCursorUpdate lists the SHAPE, VISIBILITY and LOCATION updates under upper-case names. PCoIPClientDesktopMode has WINDOWED = 0, FULLSCREEN and UNKNOWN. PCoIPClientStatU32DataEnum ends with PCOIP_CLIENT_STAT_U32_DATA_NUM_METRICS. Shared code that uses the macOS (018) names, such as PCOIP_CLIENT_CONNECT_DISCONNECTED, PCoIPClientCursorUpdateShape, PCOIP_CLIENT_DESKTOP_MODE_ADVANCED or PCOIP_CLIENT_STAT_ENDPOINT_ROUND_TRIP, fails to compile here. Nothing is wrong with the values. Only the spellings differ.

The least disruptive fix is alias members inside the existing enums, each set equal to its counterpart. Callers then get the same type and the same numeric value. I could instead add a separate compatibility enum, or mapping functions. Both would create a second type that needs conversions, which defeats the goal of drop-in source compatibility. Renaming the existing members would break current users. Aliases avoid both problems.

The mapping needs care. The macOS "disconnected" state corresponds to PCOIP_CLIENT_CONNECT_STATE_UNCONNECTED, not to anything named DISCONNECTED. The macOS DEFAULT and ADVANCED desktop modes, which are the one-display and several-display modes, map to WINDOWED and FULLSCREEN. The endpoint statistics map onto SESSION_ESTABLISHMENT_MS, FIRST_IMAGE_DATA_MS and RTT_MS. Each of these pairings is my reading of what the macOS names mean, so I document the intent in a comment beside each group.

The ordering matters for the sentinels. If an alias with an explicit initializer sat before MAX_STATES or DATA_NUM_METRICS, the next implicit value would restart from the alias and corrupt the count. So the aliases go after the sentinel, and the sentinel gains a trailing comma. Each alias has its own initializer, so nothing after the sentinel shifts. In PCoIPClientCursorUpdate and PCoIPClientDesktopMode the aliases also go at the end, after RENDER_AS_LOCAL and UNKNOWN, so existing values stay untouched. One consequence: any switch over these enums now sees duplicate values. Code that iterates from 0 up to the sentinel is unaffected. I should still check whether the binding generator or any reflection-style "list all members" code treats duplicate values badly. Other files probably need matching edits, such as a native header or documentation, and those still need a look.

A test should check three things. First, each alias equals its intended counterpart. Second, MAX_STATES and DATA_NUM_METRICS keep their current numeric values. Third, the original members are unchanged. A small compile check that uses every macOS name would confirm the source compatibility this change is for.